The NOS reorder run gives wrong or incomplete results against the real web catalogue. The quantity rules work when they get packaging units (VPE) handed to them directly. But in a full run, the order conditions the supplier publishes are not picked up. These are the packaging units, the minimum order quantity and the "last order possible" date. Stored purchase and sales prices are also not carried into the run. I want a complete run for the due supplier to fill each size up to the maximum stock and round the total to the catalogue's VPE. It should write exactly one order file, and a supplier that already ran today should be skipped.

The existing NosTests exercise the quantity logic in isolation. They build Bestellungen by hand and pass a Bestellkonditionen object with Vpe1 and Vpe2 filled in directly, so they show that the corrector rounds correctly once it has the conditions. Nothing checks the path by which those conditions reach the corrector in a real run. That path starts at NosOrderErsteller.Erstelle, goes through the article loading and the web catalogue lookup, and ends in the order file. That gap is where things go wrong.

Two things are missing on that path. First, the catalogue converter that builds Bestellkonditionen only sets a fixed set of properties such as Evo, Dunnage and Erlebnisbox. It never asks for Vpe1 to Vpe6, Mindestbestellmenge or LetzteBestellungVon. The property-setting code also has no branch that reads these from the catalogue article's property list, so the VPE stays empty and nothing gets rounded. I will add them to the converter. In the property code I will treat them as one group: each is looked up in katalogArtikel.Eigenschaften by its own type name, which avoids a case per property in the switch. Second, the article loading fills grunddaten, attributes and suppliers but leaves Artikelpreise empty. I will load arek and arvk for the same agru keys and build one price position per VK. Each position pairs the VK with the most recently valid EK of the same size, ordered by arek_ab. EKs with no matching VK become positions of their own rather than being dropped.

I prefer a full-run test over another unit test. The defect is in the wiring, and a unit test that hands over finished conditions would pass before and after the fix. The test therefore needs the web catalogue stub. I will attach it as a class fixture next to the shared Umgebung collection and point option 5055 at it. Option 5002 points at a fresh transfer directory so that I can count the written files.

The data should cover the edge cases that matter. There are two NOS suppliers with frequency 1. Alpina last ran yesterday and is due. Bergwerk ran today, so it must not produce an order, which checks the due-date filter. The catalogue article for Alpina carries VPE 6 and a last-order date far in the future, so it is still orderable. There are two sizes with minimum 4 and maximum 10. As the comment says, filling up gives 9 and 7, which is 16 in total. Rounding up to the VPE gives 18, and the difference of 2 must be spread over the sizes, giving 10 and 8. This tests the distribution as well as the rounding itself. Prices, EANs and the company data are seeded so that the order can be written at all.

The assertions should fix the observable outcome in a single query. There should be exactly one order number, for supplier 1, with 1 as the ordered value. The bpag lines, ordered by size, should read branch 3 with 10 and 8. The run must report no errors, and the errors go into the assert message for diagnosis. Exactly one Bestellung_*.xml should exist under Bestellung in the transfer directory.

I also need to clear every table the run touches before seeding: the order tables bkop, bpar and bpag, plus nosl and abes. Otherwise data left from other tests in the shared collection leaks in. The class summary should say that the full run with web catalogue conditions is covered now.